The user ordering enum in the Users contracts only offers a fixed set of combined options, the last being StateDESC. There is no member that names a single user field such as Email, Login, Name, Status, Roles, Company or the create, update and left dates. Callers therefore cannot ask the service to order users by those fields. Add one member per field, keeping every existing member and its current number as it is, so existing clients and stored values behave exactly as before.

Today the enum is a WCF data contract enum. Each member carries EnumMemberAttribute and has an explicit number, ending at StateDESC = 21. The existing names look like ordering options with a direction suffix. What is missing is a member for each plain user field. The sibling contract enums in the Users namespace, and the operations one, are getting the same kind of field-named members, so this one should match them.

I will append the new members after StateDESC and number them explicitly from 22 to 42, in alphabetical order: Companies, Company, CompanyId, CreateOn, CreateOnId, Email, FacebookId, GoogleId, ID, LeftOn, LeftOnId, LinkedInId, Login, Name, OldId, OldStatus, PrintValue, Roles, Status, UpdateOn, UpdateOnId. I could slot them in beside related existing entries or renumber the whole enum, but that would shift the integer values of members that are already in use. Appending keeps 0 to 21 untouched. Each new member also gets EnumMemberAttribute so the serializer accepts it.

The new names carry no ASC or DESC suffix, and how direction is chosen for them is unclear. The code that turns this enum into a query needs a look so that each new value maps to a real field and does not fall into a default branch. An older client proxy that receives one of the new values will probably fail to deserialize it, so the proxies need updating. Tests should check two things. First, every new member round-trips through DataContractSerializer by name. Second, the existing members keep their numeric values, so StateDESC still equals 21.